The Exchange forms no longer compile against the current Dp.Client library, whose OEM visibility values are now FCM, TSM, FCMTSM and Hide. The configuration check still uses the old value names. The call that creates the Exchange capability manager also no longer resolves to the right namespace from inside the Exchange forms namespace. The forms need to build again without changing behaviour. Whether the local FlashCopy configuration, the backup server configuration, both or neither are treated as configured must still depend on the visibility and the FCM server connection exactly as it does today.

Today the configuration routine reads myOemLayer.Visibility and IsConnectedToFcmServer and sets _isLocalConfigured and _isTsmConfigured. LocalAndTsmDatabase gives local only when connected and both otherwise. TsmDatabaseOnly gives the backup server only. UninitializedConfiguration gives local when connected and the backup server otherwise. Anything else gives neither. Those old member names are gone from OemLayerBase.OemVisibility. The same mapping now has to be written against FCMTSM, TSM and FCM, in that order. Hide, and any other value, should still fall through to neither. I only swap the names in the three comparisons and in the mapping comment. The branch bodies stay exactly as they are, so the connected and not-connected results do not move.

The two places that call Capability.Manager.Exchange.CapabilityManagerExcFactory.Create() use a partially qualified name. It probably now resolves against something named Capability that is closer in scope, inside the Valmebex namespaces, and not the top-level one. Prefixing global:: pins the lookup to the root namespace. I prefer that to adding a using alias, because it fixes both call sites without touching the imports and keeps the intent visible where the factory is called. Both sites need it: the one in the server-config check and the one in the later else branch.

Other forms use the same enum. The property sheet's page filters and the wizards' product-name and auto-start checks have to move to the new names in the same pass. The Exchange version comparison in the property sheet also has to move to Exchange2007 and Exchange2010. A test should cover each of FCMTSM, TSM, FCM and Hide, each with the connection on and off, and assert the two flags. It should pin down most closely that FCMTSM without a connection still yields both, and that FCM without a connection yields only the backup server.